When a user edits cells in several rows of a list and then saves, only the currently selected row gets stored. The edits in the other rows are silently lost. Separately, after saving from a detail view, the view can go on showing stale data when the source has moved on to the object it saved. All edited rows should be saved, and the detail view should show the saved object afterwards.

Today the list state's cell-change handler sets mPos to the edited row and raises mChanged, so the list keeps no memory of which rows were touched. Save then retrieves, checks and stores the row at mPos alone before Reload. So if the user edits row 2 and then row 5, only row 5 survives. I want to record each edited row in a SortedSet in the base list state, filled in that handler. The list's Save then walks the set from Min upward, setting mPos and calling RetrieveData, CheckValues and SaveImpl for each row. If the set is empty, it falls back to the selected row. The set has to be cleared wherever the list is reset. The single-row save path also has to remove mPos, so no stale entries remain. Keeping the set sorted gives a fixed save order. If CheckValues throws partway, rows still waiting stay in the set, and a retry picks them up.

For the detail view, I am adding a virtual Saved hook on the base state. The caller invokes it right after Save. The detail override compares mDataSource.GetSelected() with mBo. When they differ, probably because the source's Save handed back the stored object, the override calls Initialize and then SetChanged(false). Tests should edit two rows and assert that both persist, and that a failing check keeps the later rows pending.